The UI tests end by calling Close on the main form and then leave right away. Closing is not instant. A registered phone first unregisters with the PBX, and only after that does the form go away and drop its sockets. A test that moves on at once can leave the previous form's registration and connections running into the next test against the same server. This can make runs flaky or order-dependent. Every test that signs in should end only once its main form is truly closed, just as when a user closes the window.

Nearly every test in this class signs in through SignedIn, exercises the contacts, chat, announcements or stats screens, and finishes with form.Close() inside the Using block. The same pattern runs through the session, outbound, app and start tests. Close only begins the shutdown. Judging by how the main form behaves, a registered phone unregisters before the form actually disposes. So when Close returns, the form can still hold its SIP registration and its chat and HTTP connections. Disposal at End Using does not wait for that asynchronous unregister either.

That is the likely source of cross-test interference. The next test logs in as the same extension against the shared _server. Its REGISTER, chat login or output marks can then overlap with the tail of the previous session. The session tests look at log text after a mark, such as "101 registered" or the absence of "REGISTER", so they are especially exposed. One app test already handles this locally: after hanging up, it calls Close and then pumps until form.IsDisposed. That is the behaviour I want everywhere.

I could copy that two-line pair into every test, but there are dozens of call sites and they would drift. Instead I'll add a single helper in the Ui module next to PumpUntil, called Shut(form As Form1). It calls Close and pumps until IsDisposed, with a 10000 ms timeout and a "close" label so a hang fails clearly. The ten seconds gives the unregister round trip room without letting a stuck form block the suite. The helper takes Form1 rather than any Form because it describes the main form's closing sequence. Dialogs keep their own handling.

Then every form.Close() in this class becomes Shut(form). That covers the contacts search, edit and delete, the warning when a contact is missing, the call-from-row and copy-number tests, the chat history and read-receipt tests, the presence test, the announcement listing and creation tests, and the stats test. The same swap applies in the other test classes, including first.Close() and second.Close() in the session test that signs in twice. The app test's hand-written Close-plus-pump pair collapses into Shut.

A few edge cases matter. In the announcement permissions test, an operator form and a supervisor form are opened one after the other, so waiting for the first to dispose keeps the two sessions from overlapping, which was the point. In the chat tests, peer.Close() stays in its Finally and is unaffected. The form closes inside the inner Using while the peer is still connected. The settings test opens a Form1 that never signs in. Shut still works there because the form just disposes without a registration to undo. If a test throws before reaching Shut, behaviour stays as before: Using disposes the form without the wait. I'm not trying to change that now.

No new test is needed for the helper itself, since every UI test exercises it. What the change should pin down is that consecutive tests no longer see stray registration or connection traffic from a previous form. It should also show that a form failing to close within the timeout surfaces as a "close" failure rather than a later, confusing assertion in another test.